A new server-rendered web start for the shared pages needs to honour CAMPUS_SERVER_URL the same way the MelveZa phone start does. Today only the phone start handles that variable. Both starts should point the portal and the Node API at the same server, by one rule.

The MelveZa start reads CAMPUS_SERVER_URL at the top of its program. When the value is non-empty, it trims any trailing slashes, appends exactly one, and writes the result into ApiEndPointConstants.ServerBaseUrl, NodeApiConsts.restapi and NodeApiConsts.upload_url. The new web start for the shared pages needs exactly this behaviour. Copying the block would let the two drift apart, for example over the slash handling or over which constants get set. So I'm moving it into a small internal static class with an Apply method. Both programs call it before anything else runs. The MelveZa start then no longer needs the two Constants usings.

Behaviour has to stay identical. An unset or empty variable leaves the defaults alone. A URL with or without trailing slashes ends up with exactly one. A test should pin down both cases and check that all three constants receive the same value. I still need to check that the helper file builds into both host projects, since it is internal and sits in no namespace.